The end-to-end turnaround test stops too early. Once the towbar is unhooked, the pushback test only waits for the stage to finish. It never checks that the supervisor shows the bypass pin and walks off, or that the tug backs away from the nose. The departure step is empty, so the flight could fail to reach the end screen or to release the plane and the test would still pass. Both should be covered.

Right now the pushback test releases space and waits up to 1500 steps for `GetConnectedTowbar()` to return null. Then it waits up to 1500 more for `stage.IsCompleted`. That was all it waited for while the crew was a plain walker. Now the supervisor prefab gets real moves, and the plane gets a vehicle-free area ahead of the nose that the tug and towbar must leave. So the stage probably can't complete unless the driver backs off.

I'll wait for the PushbackMoveAway subtask to go InProgress, which is when he shows the pin and leaves. Then I'll hold "s" to reverse the tug and towbar out of the area, and expect completion within 600 steps. I release the key afterwards so later stages don't see it held down. Waiting on the subtask state, not on a fixed delay, keeps the test tied to the task logic instead of to animation timing. Pressing before InProgress might move the tug while the supervisor is still at the wheel.

Departure currently does nothing. Since the plane taxies and departs on its own, the test can only observe outcomes. One is the endGameScreen's uiPanel opening, reached through SceneWiring and UIManager. The other is the single OperationStage_ReleasePlane reporting completed. Each gets a 1800-step limit.